The export routines that write tables to MySQL, to SQL Server and to a MySQL script file build their SQL from two local strings whose names say the wrong thing. One named like a database column list actually holds the column definitions for CREATE TABLE. The other, named as if it held default values, actually holds the column list used in the INSERT statements. This confuses anyone reading or fixing the SQL-building code. Please give these strings names that match what they hold, in all three export paths, without changing any generated SQL.

Each of the three export routines follows the same pattern. It loops over `datatable.Columns` (or `dt.Columns` in the file export) and grows two strings side by side. `columns_db` collects each column name, quoted for the target database, followed by `varchar(500)` and `DEFAULT NULL`. The routine trims it and closes it so it can follow `"CREATE TABLE " + name + " ("`. `value_default` collects the column part of the INSERT statement. It gets trimmed, closed with a parenthesis, and later placed between the table name and `" values("` in `strsql` or `insert_header`. Neither string holds default values. Only the first one relates to table creation, and the second one does not relate to defaults at all.

So the names are the whole problem. A reader who sees `value_default` next to `" DEFAULT NULL"` will probably assume it has something to do with column defaults. Then the INSERT code reads as though it inserts defaults. I want names that describe the role. `columnDefinitions` fits what goes into CREATE TABLE, and `insertColumns` fits the column list passed to INSERT. Both follow the camelCase already used by nearby locals such as `columnName` and `columnType`. They replace the snake_case used by the old names.

I am keeping this to a pure rename. The three loops are nearly identical, so pulling them into a shared helper is tempting. But the quoting differs per target (`QuoteMySqlName`, `QuoteSqlServerName`, and inline backtick doubling in the file export). The trimming also differs: the file export strips the first character of the definitions with `Remove(0, 1)`, while the other two strip the last. A refactor would have to reconcile those differences and could change the output, and that is more than this task asks for. Renaming keeps every concatenation, every `ResourceStrings.dd8ySahTp0` lookup and every `Remove` call exactly as it is. The generated SQL therefore cannot change.

Every use has to be renamed within its own scope. In the MySQL path that covers the declaration, the loop, the trimming, the CREATE TABLE text and the `strsql` built much later inside the row loop. In the SQL Server path the declarations sit outside a `try`, and the building happens inside it. The later INSERT in the row loop still has to see the renamed variable. In the file export the rename also reaches `insert_header`. All of these are locals in separate blocks, so they cannot collide with each other. I still need to check that no other local named `columnDefinitions` or `insertColumns` already exists in those enclosing methods, because that would cause a compile error.

Nothing outside these methods should refer to the locals, so no other file needs changes. After renaming I will search the file for any leftover `columns_db` or `value_default` to confirm nothing was missed. The compiler would catch a missed use anyway, since the old names would no longer be declared.

A test should check that nothing changed in behaviour. For a small DataTable with a couple of columns, including a name containing a backtick, the CREATE TABLE text and the INSERT header should be byte-for-byte the same as before. That should hold for the MySQL command path, the SQL Server command path, and the script written by the file export. Comparing the written script file before and after is probably the easiest check to automate.